When the server answers with an empty licence, the subscription panel treats it as an expired subscription. The user sees a lapsed subscription instead of none, and may be unable to buy one. An empty licence should count as no subscription, while a licence that really ended stays expired.

The flags are derived from the info object. IsSubscriptionEmpty comes from info.IsEmpty. IsSubscriptionExpired is set whenever the subscription is not active, info exists, and info.DateEnds is earlier than DateTime.Now. An empty licence probably carries an end date of "now". By the time the view model evaluates it, that date is already in the past, so it is flagged as expired. That in turn makes IsSubscriptionPurchasedOnce true.

The smallest fix is to also require !IsSubscriptionEmpty for the expired flag. IsSubscriptionPurchasedOnce then follows on its own. I leave the active check alone. The purchase command and the NL limit string probably depend on these flags, so they still need a look, but I expect them to behave correctly without their own edits. A test should build an empty info and check that it is empty, not active and not expired, that purchase is possible, and that the limit string reads NL25. A second test should check that a non-empty licence that ended yesterday is still expired and shows its own stake limit.